The weak PropertyChanged subscription helper only accepts sources whose static type implements INotifyPropertyChanged. Callers holding a source through a base class or other reference type must cast first, even when the object does raise PropertyChanged. The helper should accept any reference-type source and verify change notification when called.

Today the generic constraint on TSource requires INotifyPropertyChanged, so the compiler rejects any caller whose source is typed more loosely, even when the runtime object implements the interface. The helper only needs the interface to attach and detach its forwarding delegate. The handler itself gets the strongly typed source. I am relaxing the constraint to class and testing the instance with a pattern match. The local notifier is then used for both += and -=, while handler still receives source as TSource. I prefer this to an overload taking INotifyPropertyChanged, because that would lose the TSource type that handlers rely on. The class constraint also rules out struct sources, which would subscribe on a boxed copy.

One edge case is that a null source now fails the same pattern match. It throws ArgumentException with the "raises no PropertyChanged" message, not ArgumentNullException. That is a behavioural change, and the message is misleading for null, so I want to decide whether to keep a separate null check. Call sites that cast only to satisfy the old constraint can probably be simplified, and those need a look. Tests should cover three things. A source typed as a base class but implementing the interface must forward events. A non-notifying source must throw ArgumentException naming source. The forwarder must still unsubscribe once the listener is collected.